The livestream config loading and its test both handle the system culture explicitly. The test for viewers typing the fight code switches the whole process to a German culture partway through and must remember to restore it in two places. Parsing of the float attributes in the config also passes a culture explicitly, while the integer attributes next to them do not. The wanted outcome is a test that never changes the process-wide culture and config parsing without per-call culture arguments. The test should still check that a config starting with an XML declaration is loaded and applied.

When the config is updated, the handler in Twitcher reads `base_width`, `min_zone_width`, `enemy_health`, `hero_extra_damage` and `global_timer_value` with `float.Parse(..., CultureInfo.InvariantCulture)`. The three timer integers go through `Convert.ToInt32` with no culture. The test saves `CultureInfo.CurrentCulture`, writes a config with an XML declaration and `enemy_health` set to 2.5, and then sets the culture to de-DE. It restores the saved culture right after the 2.5 assertion and again in `finally`. That save and restore is global state the test has to manage by hand. A failure between the set and the first restore depends entirely on the `finally` block.

I am dropping the culture arguments and the `System.Globalization` import from Twitcher, so the float parses use the default overload like the integer parses. In the test I am removing the saved culture, the de-DE switch, both restores and the `System.Globalization` import. The comment now mentions only the XML declaration. The rest of the test stays as it is: it still waits for `enemiesHealthModification` to reach 2.5f, checks the fight block and no-fight states, and in `finally` disconnects IRC and resets `isConnected` and the 1.8f health value.

The catch is that `float.Parse` without a culture follows whatever the current culture is. On a system that uses a decimal comma, a value like "2.5" may not parse as intended. This test no longer covers that case, so it probably needs a separate look. What the test still pins down is that the XML declaration does not break loading and that the edited `enemy_health` value reaches `LivestreamGlobal`.